Reading a section node that has a "Qiniz" attribute but no "Qfin" attribute crashes with a null reference instead of simply leaving Qfin unset. Loading should tolerate a missing final elevation attribute, the same way every other optional attribute is treated.

In this attribute-reading block, each optional field is guarded by a null check on the same attribute it then reads. The one exception is Qfin. Its guard checks GetNamedItem("Qiniz") but then dereferences GetNamedItem("Qfin").Value. That looks like a copy-paste slip from the line above. When Qiniz is present and Qfin is absent, .Value is taken on null and throws. When Qiniz is absent, a Qfin that is present is silently ignored. The fix is to make the guard test "Qfin" itself. That matches the pattern of its neighbours and needs no restructuring into a helper.

The reading code in the other file has the same wrong guard before it assigns xml_sezioneQuotaINhue, so that check changes alongside this one. A test should load a node with only Qiniz and confirm no exception and an unchanged Qfin. A second test should load a node with only Qfin and confirm it is read.